The UI layout helpers call LayoutUtility to read children's rectangles and write them back in "self" space. That parameter no longer takes a Space value, so these call sites must change. Layouts must still place children exactly as they do now.

Right now this layout collects the active children of RT and reads their rectangles with GetParentSpaceRectanglesOfChildren using Space.Self into a TempJob array. It then schedules the job and completes it at once, applies parentResult[0] to RT, writes the children back with SetParentSpaceRectOfChildren using Space.Self again, and disposes. The other layout struct with Apply does the same. LayoutUtility's space argument is probably an integer now rather than the Space enum, so both calls need a new value. I believe 1 gives the old Self meaning, but I still need to check how LayoutUtility reads that number.

I'll pass the literal 1 at both call sites. I won't keep a Space overload around, because that would leave two ways to say the same thing. The read and the write must use the same value, or the rectangles come back in a different space than the one they were read in. Other callers of these two methods probably need the same update. A test should check that applying a layout still places children where it did before. It should also check that reading the rectangles and writing them back with no changes leaves every child's RectTransform as it was.